The code that places a wye where a branch leaves a main is hard to follow. Its tee helpers, starting with TeeOn, are separate static methods that take an unclearly named ref struct (gb) bundling the document, type, system, main, point, branch direction and main axis. Similar parameter-bundle helpers elsewhere in the partial Print class have the same problem. I want the tee-making logic to read as part of the branch method itself. Wye placement must behave exactly as it does today.

Today TeeOn takes `ref gb a`. It builds a short riser with Route.Create, 300 mm long, starting at `a.at` and running along the part of `a.d` that is perpendicular to `a.axis`. It calls Regenerate so the riser's connectors exist, then asks NewTeeFitting to join the up, down and riser ends at `at`. If the riser's old partner is a different family instance, it deletes that. The riser itself is deleted in a finally block. Every caller has to fill the gb struct first. The method that places the wye already holds doc, type, system, main, at, d, axis and degrees as locals, so the struct just copies state that is already in scope.

I'll move TeeOn, and the helpers around it, into local functions inside that method. Conform makes the tee and turns it. TeeTurned accepts the branch angle or its supplement. Pair checks that the connected ends sit on down and up, and that the free end's BasisZ lines up with d (dot product above 0.99). As local functions they capture those locals directly, and the gb struct goes away. Giving each static method seven or eight explicit parameters is the other option the code suggests, but that would be noisier than what it replaces. The behaviour must not move. The riser still has to be deleted even when NewTeeFitting throws, the stale fitting is deleted only when its Id differs, and the retry at the main's size stays the same. I'm leaving Conform's handling of the TeeTurned result as it is.

Some things need a look. MmPerFt is leaving one of the partial files, so I need to confirm it is still defined once for the whole Print class. The old static TeeOn and its struct must be removed together, along with the lp and lq bundles, whose helpers become End and Ref. Callers of FamilyAndType move to Type. A test should place a wye on a duct and check three things: no riser remains, the tee's ends pair with down and up, and a branch size Revit rejects falls back to the main's size.